Entering the midpoint from the bridge side should start the cutscene at the bridge stage, the same way the fall side starts at the fall stage. The bridge entry trigger still points at an intro-bridge stage that the cutscene no longer has. That needs to be fixed so that entering from the bridge plays the right sequence.

MidpointEntry waits until there is a live player in StNormal, with no cutscene and no transition running. It removes itself if a MidpointCutscene is already current or if the MidpointRooms.SeenFlag session flag is set. Otherwise it calls MidpointCutscene.TryStart with either Stage.Fall or Stage.IntroBridge, depending on the `fall` field, and passes BridgeRoom and FallRoom. The cutscene's stage set is being reworked so that the bridge entry begins at a plain Bridge stage and not at a separate intro stage. This call site therefore has to name the new stage. I am changing only the enum value and keeping the guards, the room arguments and the self-removal the same.

Other places that still use IntroBridge probably need the same rename, which I'll check with a search. A test should trigger the non-fall entry and assert that the cutscene starts at Stage.Bridge, while the fall entry still starts at Stage.Fall.